In multiplayer, the client and host share UnitAttackEvent messages that carry ForceWeapon marker values. Skill requests sent from client to host and projectile-dodge broadcasts sent from host to client are told apart only by magic numbers. The code that handles incoming events should be able to recognise both kinds clearly and consistently, so neither is mistaken for the other or for a normal attack.

Right now this class defines PlayerSkillQueryForceWeapon = 130. The client uses it to tag skill key presses packed into a UnitAttackEvent, and the host then re-checks cooldown, target and whether the cast should happen. Host-to-client projectile dodges use a separate marker, DodgeMovePatches.ProjectileDodgeForceWeapon. Event handling here probably needs to branch on both markers. If I repeat the literal value, or reach into DodgeMovePatches at every check, the two can drift apart.

So I am adding two internal constants in this class. ForceSkillRequest is an alias of PlayerSkillQueryForceWeapon, so code that already uses the old name keeps working. ForceDodgeProjectile points straight at DodgeMovePatches.ProjectileDodgeForceWeapon rather than copying its number, so the two cannot diverge. The receiving-side branching, which lives in other code, then needs to switch to these names. A test should check that the two markers differ from each other, and that an event carrying each one goes down the right path: skill validation on the host, dodge movement on the client.